When a replacement clip is shorter than the original stream's loop, LoopBegin is only capped at the 16-bit maximum. It can then land past the end of the new audio and after the clamped LoopEnd. It should be clamped into the clip the way LoopPoint and LoopEnd already are, so packed sounds loop sensibly.

Right now AwcBuilder clamps LoopPoint to the last sample index, newSampleCount - 1, and 0 for an empty stream. It caps LoopEnd and PlayEnd at the new length. LoopBegin, though, only gets Math.Min against ushort.MaxValue. A loop begin taken from a longer original stream therefore survives unchanged when a short clip replaces it. It can point beyond the data and sit after LoopEnd. I'll treat LoopBegin like LoopPoint: the minimum of the original value and the last sample index, further capped at ushort.MaxValue because the field is 16-bit. An empty stream gives 0. Clamping to the length, as LoopEnd does, would let LoopBegin equal LoopEnd, so the last index is the correct bound.

The pack test for smg_micro_shot already pins the clamped values: 1102 samples, LoopPoint 1101, LoopEnd and PlayEnd 1102. I'll add LoopBegin to that tuple and expect 1101. That shows it is clamped to the last index and stays below LoopEnd.